Running the test suite changes the repository. The test host points UGII_BASE_DIR straight at src/BaseDir in the checkout. Any test that saves settings therefore writes into tracked files, and after a run the working tree is dirty. State can also carry over from one run to the next. Tests should see the same data folder the host installs. Whatever they write should land somewhere disposable, so each run starts from the checked-in files and the checkout stays as it was.

Right now OpenPartAsTheHostDoes walks up from the test binaries until it finds ArcText.sln. It then sets UGII_BASE_DIR to src/BaseDir under that root and calls SetDerivedPaths with that same path. Because of this, files like Module_NX_CAM.TheVBtoGripPathFile, and probably the settings files the other modules resolve from baseDir, all point into the repository. When a test saves settings, it overwrites committed files. The scratch folder is already ArcTextTests under the system temp path, and the part itself is created there, so that is a natural home for the data folder too.

My plan is to copy src/BaseDir into temp\BaseDir and point everything at the copy. I'll copy once per test run, guarded by a private shared flag in the module. A fresh copy per call would wipe out state that a test in the same run deliberately set up earlier, and it would also cost time. On the first copy I'll delete any leftover BaseDir from an earlier run, so stale edits don't survive. System.IO has no built-in directory copy, so I'll write a small recursive helper that creates the target, copies files with overwrite, and recurses into subfolders. Directory.CreateDirectory inside that helper also creates temp itself, which takes the place of the explicit CreateDirectory(temp) call.

Environment variables and SetDerivedPaths still need to be applied on every call, because other code may change them. A test worth adding would save a setting and then check that the file under src/BaseDir is unchanged while the temp copy holds the new value.